The UI screens wire up button and toggle callbacks in inconsistent ways. Some call the static UIButtonExt/UIToggleExt helpers, and this screen wraps handlers in needless lambdas. Registration should read the same everywhere: called on the control, with the handler passed directly. That makes the init code shorter and easier to scan.

In UIGameAndVideo's init, ButtonVideo, ButtonGame and ButtonParentCenter each get a lambda like () => OnVideo() that only forwards to a method with the same shape. The other screens I'm touching (UIPay, UIPaintSplat, UISetting, UIRoundAndRound, UIGameBase) go the other way and call UIButtonExt.SetCallback(button, handler) in static form. Since SetCallback is already written as button.SetCallback(...) here, it is probably an extension method. If so, the static calls can be rewritten in instance form and nothing changes at runtime. I'm standardising on passing the method group straight to the instance call. That only compiles if OnVideo, OnGame and OnParentCenter are parameterless void and match the delegate SetCallback expects. I still need to check that, along with any overload resolution with the (target, methodName, arg) form used for OnProduct and OnPressToothpaste.

There is also a subtle difference to keep in mind. A lambda looks up the method when it runs, while a method group binds immediately. For these non-virtual instance methods the result is the same. The channel loop below keeps its per-iteration captures. A test should tap each button and check that the matching handler fires exactly once.